When a protocol message is logged, the "[Message/Receive]" or "[Message/Send]" label comes from a direction type that does not match the one trace messages carry. This breaks the build or mislabels traffic. Logged messages should read Receive or Send correctly for their real direction.

The formatter builds a line like "[Message/{0}][Object/{1}][{2}]" and picks "Receive" when m.m_dir equals Direction.Receive, otherwise "Send". But TraceMessage carries its direction as TraceMessage.MessageDir. The tracer's Trace overload takes a TraceMessage.MessageDir dir and passes it straight into the TraceMessage constructor. So the comparison is against an enum that m_dir is probably not, and it should test TraceMessage.MessageDir.Incoming. I'm keeping the output text "Receive"/"Send" as is, so whatever reads these log lines still sees the same labels. I'm not renaming them to match the enum.

Any value other than Incoming prints "Send". If MessageDir has more members than incoming and outgoing, they would fall into "Send", and that still needs a look. Other uses of Direction.Receive elsewhere probably need the same fix. A test should trace one message in each direction with logging or OnData on and check that the text begins "[Message/Receive]" or "[Message/Send]" to match.